The test for a gathering march that arrives while the game's connection is down checks only that grain eventually increases. It never checks what the reconnect login reports. After the new login, the player's team should be listed as out, either still gathering or on its way home, and not as idle in the city. Otherwise a reconnect that loses track of an outstanding march goes unnoticed.

Today AMarchArrivesWhileTheConnectionIsDown sends the team to the farmland and closes the client connection. It then sleeps past march.GetNeetTime() plus a second and ticks until the grain value goes above its starting amount, then brings the team home. The one thing it asserts about the outcome is the grain increase. It says nothing about the state the game server hands back on the fresh login. A login response that dropped or reset the team's march could still pass, as long as grain turned up later.

I'll record how many GC2GS_001_002_GetMyUserInfoRes messages _m_start has received before closing the connection. After the sleep, I'll tick until that count rises, capped like the other waits at 25. This way the check runs against the new login's data and not the original one. Then I assert that _team() is either MarchingStatus.Collection or MarchingStatus.BackCity. Both are allowed because, by the time the login lands, the gather could still be running or already finished with the team heading back. Requiring exactly one of them would be timing-dependent. The grain wait and _backToCity() stay as they are. I'll also update the comment above the test to describe the 1/2 expectation.